Asking the settings screen for its download center section, for example from the update notice, still shows only the licence page. Users cannot see the running version or the update that is available, cannot update, and cannot restart once the update is installed. The screen should show a working download center page for that section. Every other section keeps showing the licence page.

Today GruntSettingsVM takes a mode and a LicenseVM and exposes only License and Mode. Its summary says that no file describes the other sections' pages, so every mode ends up on the licence page, download center included. Dispose only disposes the licence VM. The download center page now has a description to work from, so I give GruntSettingsVM a DownloadCenterVM alongside the license. I take it as a required constructor argument with the same null guard and expose it as DownloadCenter. I don't create it lazily from Mode. Building both pages up front keeps the screen simple, and the view can pick the page by Mode. DownloadCenterVM holds a subscription to StateChanged, so Dispose must dispose it as well as License. I also rewrite the summary so it says the download center has its own page and the other sections still fall back to licence.

ShowSettingsCommandHandler builds the screen, so it has to pass in a DownloadCenterVM made from the state manager and ctx.Commands. A test should open settings in DownloadCenter mode with an update available. It should check the page's state and the new version, that Restart is disabled, that Update calls UpdateVersion once, and that Restart is enabled after the state becomes Updated.